The TraceLaunchArgs constructors check their arguments through fully qualified, explicitly typed guard calls. This is noisier than it needs to be and does not match how guard calls are usually written. Tidy the calls to the short form, with no change in behaviour.

Both constructors of TraceLaunchArgs start with a null check. One guards wizardPresenter and the other guards document. Each call spells out Devart.Guard.ArgumentNotNull with an explicit generic argument, TraceWizardController in one and XmlProfilerDocument in the other. The type argument can be inferred from the value passed in. The Devart prefix is probably redundant too, because the class sits in the Devart.SytaTor.SqlServer.Trace namespace, so lookup reaches the outer Devart namespace. I plan to write plain Guard.ArgumentNotNull with the argument and its name string.

One thing needs checking first. The short name Guard must not resolve to a different type through a using directive or a closer namespace, because that would quietly change which check runs. Inference should pick the same type argument as before, so the behaviour stays the same. I keep the name strings exactly as they are, including "xmlProfilerDocument", which is passed for the document parameter. Renaming it would change the name reported when a null is rejected, and that is outside this tidy-up. Nothing else depends on these calls. Existing tests that pass null to each constructor should still see the same exception with the same parameter name.